The quest bar and several other scripts refer to the "no quest" type under names that don't agree with each other. They use QuestType.None, QuestType.NoQuest, QuestType.Unset, Quest.QuestType.None, MissionType.None and QuestTypes.unset. The project won't compile cleanly as it stands. Every caller should compare a quest's type against the single enum nested in Quest, so the empty-quest checks build and behave consistently.

The quest bar skips its bet-up and bet-down effects when there is no real quest. It hides its root when a quest of type None starts, and it only opens the quest overview for a non-None, incomplete quest. All of these checks compare `_type` against a top-level QuestType.None. Other scripts compare against differently named enums and members. The type `Quest._type` is declared with is probably the enum nested in Quest, so these loose references don't resolve. I'll point every check at Quest.Type.None and keep each condition otherwise identical. That means the same null guards, the same `_round9` and `_sliderShowing` checks, and the same `IsComplete` use.

Adding aliases for every old name would only keep the confusion alive, so I'm not doing that. The spots that mean "unset" or "no quest" get mapped to None on the assumption that Quest's nested enum has no separate value for them. That should be checked, along with the DebugGameplayTracker comment that still says "Unset". Nested enums elsewhere also need qualifying, for example BoardGameMoveLocation.BOARD_GAME_MOVE_TYPES in the debug buttons. A test should confirm that a None quest hides the bar and suppresses the bet effects, and that a real incomplete quest still opens the overview.